Opening a flight's status crashes with a null reference when the today or tomorrow route response has a segment list that is empty. The comment says a missing piece anywhere in the chain should just leave the date null, so it matches no saved date. Make the code behave that way instead of throwing.

Both SelectdTappedFlightDate and TomorrowFlightDate walk a null-conditional chain down to the first segment of the first route response. The last step is a plain member access: `.FirstOrDefault().date`. If SegmentFlightStatusResponses is present but empty, FirstOrDefault returns null, and reading `.date` on it throws. That contradicts the comment above these lines, which promises that a null anywhere in the chain leaves the date null.

The fix is to make that last access null-conditional in both assignments, so an empty segment list also yields a null date. I'm not wrapping this in a try/catch or adding an explicit emptiness check, because the chain already expresses the intent and only this one link is inconsistent. One thing needs no further look: if `date` is a non-nullable value type, the expression is already nullable because of the earlier `?.` steps, and the target property types already accept that. A test should cover an empty segment list for both today and tomorrow and expect a null date with no exception.